The chart style presets build their default run formatting with an object initializer on TextFormat. Several of the values it sets go through fields with cryptic names: a kerning threshold of 1200, character spacing and baseline offset, and one normalize-height flag. Nobody reading a preset can tell what those settings mean without looking inside TextFormat, and the presets are easy to misedit. The presets should express the same settings through readable, self-describing names. Every preset must still produce exactly the same formatting as it does today, including values that are explicitly set to zero or false.

Each preset fills a fixed array of style entries. Almost every text slot assigns `_defRPr` a `new TextFormat(true)` with a font size and `_r = 1200`. Slot 0 also sets `Bold`. Slot 24 is the outlier: size 18, bold, `Capitalization = TextCaps.All`, `_t = DEFAULT_GAP_WIDTH` and `_v = 0`. The sibling presets follow the same pattern, and one of them also sets `p_a = false`. `FontSize`, `Bold` and `Capitalization` already have readable names. `_r`, `_t`, `_v` and `p_a` do not, so a reader has to know the DrawingML run attributes to decode a preset.

The meaning is recoverable from context. 1200 is probably the `kern` threshold in hundredths of a point. `_t` is probably character spacing, `_v` the baseline offset, and `p_a` the normalize-height flag. I want `TextFormat` to expose these as `Kerning`, `Spacing`, `Baseline` and `NormalizeHeight`, and I want every preset to use those names. I could instead leave the fields and add explanatory comments at each call site. There are dozens of these assignments across several files, though, and comments drift. A named property documents itself once. The presets are plain object initializers, so switching names changes no ordering and no control flow.

The properties have to behave exactly like the fields did, and that is the main risk. `Baseline = 0` and `NormalizeHeight = false` are explicit values, not omissions. If `TextFormat` tracks which attributes were set, for example so that a serializer writes `baseline="0"`, then the setters must mark them as set the same way a direct field write did. That needs checking inside `TextFormat` before I touch the presets. `Spacing` must also take whatever type `DEFAULT_GAP_WIDTH` has without a lossy conversion. The same applies to `ChartStyle.DEFAULT_GAP_WIDTH` in the other preset.

The edit has to be applied consistently. I will cover this preset's slots 0 through 4, 10, 19, 22, 24, 26 and 28, and every matching assignment in the sibling presets. That includes the entry that sets spacing, normalize-height and baseline together. Other presets not yet opened probably carry the same fields and need the same treatment. Any serializer or reader that touches these fields directly should probably keep working, because the fields themselves stay. I will search for remaining uses of the old names, both to catch presets I missed and to decide whether they should stay accessible. Some nearby comments still refer to `_r` and `_t` by their old names. They remain accurate, but wording them in terms of the new names would read better, and I will look at them afterwards.

Nothing else in the presets should move. The colour transforms, the line-property calls, the shared object in slots 20 and 21, and slot 4's body properties are all outside this edit. Keeping them untouched makes any behavioural difference attributable to the property mapping alone.

A test should pin each preset's output at the value level, not just check that it compiles. For a few representative slots per preset, including this preset's slot 24 and the sibling's entry with the normalize flag, it should assert the font size, bold, capitalization, kerning of 1200, spacing equal to the gap-width constant, and baseline of zero. Where serialization exists, a round-trip of a chart using each preset should emit the same run-property attributes as before, with the explicit zero baseline and false normalize-height still present.